When an IP discharge bill is saved and uses a patient's advance, receipt entry still lists that advance as available, so it can be refunded or used again. The advance should drop out of the receipt entry list once the discharge bill takes it. It should come back if the bill is cancelled. The discharge bill's own advance lookup must still show the advance it used.

Today save_disbill records the advance rows from disbillAdvance against the discharge bill. GetdataAdv in ReceiptEntryBLL decides what to offer only from ipadvance and the refund amount. So an advance the bill has fully used still shows up as open. The likely cause is that the amount the bill took is never written back to the advance, or never subtracted when receipt entry asks what is available. I want the bill's use of the advance to be reflected in what GetdataAdv returns. Bl_BillCancel should then undo it, so a cancelled bill gives the advance back. Doing the accounting on save and on cancel fits how the refund paths already keep refunded amounts. Those are the OP refund, lab refund and bill refund flows that are being aligned at the same time.

The edge cases are a partial use, where only the bill's share should be subtracted, and rows marked OAC_CANCEL. GET_ipadvanceDATA must still find the advance by bill slno after saving. The test should check that a 5000 advance fully taken by the bill is not offered, then is offered once after cancellation, and that the bill lookup still returns AR1.